Several dialog tests in this class each build the dialog's object tree by hand: create the root object, attach the UI system, make the child objects, add components one by one, wire nested item rows, then call init and show. The same boilerplate is repeated with small variations, which makes the tests long and hides what each test actually cares about: which component sits in which slot. I want these tests to use the class's common way of building and showing a dialog from a list of part types. Every existing assertion should keep passing unchanged.

Three tests in this class set up their dialog the long way. The deluxe coin setting test creates a GameObject named after `dlg.mz_Name`, adds a `UISystem`, makes five children, gives slot 0 a `UIItem` holding two rows of five parts each, and puts `UIText`, `UIScrollView` and `UIImage` on slots 2, 3 and 4. Then it assigns `relatedGameObject`, calls `dlg.OnInit(go)` and `DlgBase.OnDlgShow`. The native full gift test does the same with an image slot and a bare second slot. The quiz-style test builds four answer slots, each with a `UIButton` and a `UIItem` wrapping four marks, and fills the rest from a `Type[]` table. Only the component layout really differs. Everything else repeats.

The class probably already has a helper, `ShownWithParts`, that takes the dialog, an optional callback and a list of part types. A null entry means a plain object. It builds the children, attaches the system, calls init and show, and returns the children. I still need to check its exact order. The callback has to run after the typed children exist but before `OnInit`, because the dialogs read their `UIItem` rows and texts during init. Nested rows that are added afterwards would be missed.

I am reusing that helper rather than writing a second builder for the nested-item case. The callback already covers the extra wiring. In the coin test, `typeof(UIItem)` goes in slot 0 and the callback sets its `relatedGameObject` to the rows through `GetComponent<UIItem>()`. The rows themselves stay hand-built, since they are a second level the flat type list can't express. In the quiz test, slots 0 to 3 move into the `parts` table as `UIButton`. The callback adds the `UIItem` with the four marks to `o[i]`. The component set on each slot then matches the old setup. The returned array replaces the local `objs`, so `objs[7].activeSelf` and the `objs[5]` text check still index the same slots. The gift test reduces to `typeof(UIImage), null`.

The child names change. The gift image was called "PrefabImage" and the second slot "ShowImage". The answer slots were "answer0" to "answer3". The helper probably uses generic names, so I need to check that none of these dialogs look children up by name instead of by index. If one does, the test will fail in a way the component layout doesn't explain. The order in which components are added to the answer slots stays the same: button first, then item. That is probably what `AddComponent` ordering relies on if anything reads components in order.

Apart from name lookups, nothing in the dialogs should need to change. The helper's contract has to match the inline sequence it replaces: the root is named `dlg.mz_Name`, `m_Dlg` is set to the new `UISystem`, and show runs after init. If the helper registers the dialog differently, the `TryGetDlgSystem("DlgDeluxeCoinSetting", out _)` assertion will catch it.

The tests themselves are the check. The coin test should still find the registered system and handle event 10 with 200. The gift test should still hand the SVGA off after `RunUntil` and react to the `PLAYSVGA` message. The quiz test should still show slot 7 active and write "2.q11" into slot 5's text after the event. If all of these pass unchanged, the rework is pure restructuring.